The example bootstrap for procedural structures has no end-to-end test. Nothing checks that one run builds both graph trees (space colonization and L-system), the strange-attractor path with its debug markers, and a VFX for each tree when a new branch VFX asset is asked for. Nothing checks either that changing a field later rebuilds the scene cleanly, with no duplicate meshes or leftover markers and VFX. I want both behaviours covered so regressions show up.

The bootstrap component, ProceduralStructureExampleBootstrap, drives the whole example. It runs the space colonization simulation, builds the L-system graph, draws the attractor path on a LineRenderer named StrangeAttractorPath, places DebugMarker transforms, and makes a VisualEffect per tree when _branchVfxAsset is set. The existing tests in this section cover the individual provider components through a Theory. Nothing exercises the bootstrap as a whole, and nothing covers its rebuild path, where OnValidate queues a rebuild and the next Update swaps in a new preview.

I'll add one Fact that runs the bootstrap through Host.Run with small step and attractor counts so it stays fast. It asserts on the log line "LSystemGraph graph: nodes=", on non-zero vertex counts for both graph meshes, on a non-empty path, on exactly 4 DebugMarker transforms, and on both VFX objects having their NodeConnections bound as a structured GraphicsBuffer. Then I run it again with different counts and, after a frame, lower _previewRadialSegments to 6.

The rebuild case is where leaks would show up, so the second run needs strong checks. There must be a single MeshFilter named LSystemGraph, which catches an old preview left behind. The DebugMarker count must still be 4, not 8. The L-system vertex count must drop below the first run's count, which shows the new radial-segment setting really took effect. LSystemGraph_VFX must be gone, since this run does not ask for a new VFX asset. Comparing vertex counts between runs is sturdier than pinning exact numbers.